The rank stage assumes the board is 6 by 6 by writing the number 6 directly into every loop and bounds check: finding the rank monster, running its fights each turn, checking its neighbours, and copying the board into save data. The same literal appears in the endless stage, the base stage's move logic and the save array sizes. The board size should come from one shared definition, so that every stage, the save format and the edge checks always agree, and the grid can change size without a hunt for stray 6s.

Right now the rank stage walks the board with nested loops from 0 to 6. One pass over the saved rows looks for the monster flagged Rank. The per-turn handler decrements lastturn, then scans every cell for a RankMonster and calls Fight on it. Fight looks at the neighbouring cells through the sides offsets and skips any whose i or j is below 0 or at least 6. SaveData builds a SaveArray row by row and copies each monster across. Each of these quietly depends on the board being exactly 6 wide. SaveArray sizes its rows and monsters arrays with its own literal 6. If any one of these numbers drifts from the others, the result is an index out of range or cells that are silently never visited or saved.

I want every one of these uses to read a single value, ArrayLayout.count, and I want SaveArray to size its arrays from that same value. Using each array's own Length would also work locally. But the rank code's SaveData indexes data.rows and copy.rows in the same loops, so one shared constant ties them together better than trusting that each array happens to match. The edge check in Fight matters most here: both the upper bound for i and the one for j must use the same value as the loops, or the edge cells are handled wrongly.

The endless stage's SaveData and the base stage's move loops get the same treatment. The move loops still start at fixed rows 4 and 1, and those probably also depend on the board size and need a look. A test should confirm that behaviour is unchanged at the current size. It should check that saving and reloading keeps every cell, and that a rank monster on an edge or corner only fights neighbours that are inside the board.